When a parameter has no matching column, the code drops it from the adapter's UpdateCommand and DeleteCommand parameter collections, but the SQL command text still refers to it. The statement and its parameters then disagree, and updates or deletes probably fail or behave wrongly. The command text should stop mentioning any parameter that gets removed.

In the blocks that prune unmatched parameters from SQLAdapter.UpdateCommand and SQLAdapter.DeleteCommand, the code calls Replace on CommandText to strip the parameter name along with a neighbouring comma, whether it comes before or after. It then calls Parameters.RemoveAt(i). Strings are immutable, so Replace returns a new string, and that result is thrown away. CommandText never changes. The SQL still names the parameter, but the collection no longer supplies it. The fix is to assign each Replace result back to CommandText, in both command blocks. The two calls stay in the same order. The comma-after pattern runs first, then the comma-before pattern.

Replace only catches names that sit next to a comma. A lone parameter with no comma, or one formatted with spaces around the comma, is not stripped. A name that is a prefix of another parameter's name, like @Id and @IdOld, could also cut into the wrong token. Those limits already exist and I am not widening the matching here. A test should build an adapter where one parameter has no matching column. It should then assert that the parameter name is gone from the resulting UpdateCommand and DeleteCommand text, and that no stray comma is left behind.